When a study descriptor references a study type that the model cannot resolve, the converter builds the study without the descriptor's study id. That id is lost, which breaks anything relying on it. Such studies should keep their original id even when their type is unknown.

Right now, for each StudyDescriptor in data.ListStudyDescriptor, the converter looks up the study type with giocondaModelParameter.FindElementByGuid. If the lookup returns null, it makes a placeholder StudyType with Guid.Empty and builds the Study without setting Id. The descriptor's IdStudy is applied only on the branch where the type resolves. The comment above the lookup describes this as intended, but dropping the id makes an unresolved study unidentifiable, and anything later in the conversion that keys on study id probably breaks.

The smallest fix is to set Id = studyDescriptor.IdStudy in the null branch, matching the resolved branch, and to update the comment so it says the id is kept. I could merge the two constructions into one after the if, which would be neater. But keeping the branches separate leaves the placeholder path easy to change on its own, so I will leave that restructuring for later. Whatever consumes these studies downstream still needs a look to confirm a Guid.Empty type combined with a real study id causes no trouble. A test should feed a descriptor with an unknown IdStudyType and assert two things: the resulting study has the descriptor's IdStudy, and its type id is Guid.Empty.